The starter pack banner code is hard to read because its locals have meaningless names like num, num2, num3, num4 and text. The purchase-completion handler also buries a type check inside an assignment within its if condition. Anyone maintaining the banner's visibility timing or the countdown formatting has to work out what each variable holds before making a change. Please give these locals descriptive names and make the handler's type check plain. This is a readability cleanup only: banner visibility, the equip requests after a gold purchase, and the text Time2Str returns must stay exactly as they are.

Three places in this banner class are hard to follow. OnCompeteBuy casts the incoming IOperationHandler to Cl2Sv_BuyGolds.Handler inside the if condition. It assigns the result to a variable with an awkward name, checks it for null and checks Response.m_bSuccess all in one expression. On success it sends two Cl2Rc_TryChangeEquipSlot requests, one for m_helmetInstanceId and one for m_healInstanceId. Each callback refreshes the preview tank for the selected vehicle. The visibility check computes the seconds since login as an int and adds it to AccountCreateSecondsTime. The pirate pack shows while s_promoTime is still greater than that sum. The other pack shows while the sum lies strictly between s_promoTime and three times s_promoTime. Time2Str splits a second count into hours, minutes and seconds using four locals whose names say nothing about what they hold.

The fix is only about naming. The logic is correct, but numbered locals make it easy to mix up the hour and minute variables, or to misread which quantity the promo comparison uses. So I am renaming, not restructuring. In OnCompeteBuy I declare the result of the `as` cast with var as golds, then test golds != null and Response.m_bSuccess on the next line. That is the same null-safe cast and the same short-circuit order, so a handler of another type is still ignored. In both visibility branches the elapsed value becomes timeDiff. The branches are sibling blocks, so reusing the name in each is legal and reads consistently. In Time2Str the parts become iHour, iMin, iSec and iCurr, and the result string becomes res.

I am tempted to go further. Time2Str has an inner if/else on iMin or iHour where both arms append "0" plus the seconds, and the elapsed-time expression is repeated in both visibility branches. Merging either would change the structure. I want this pass to be a rename that can be verified line by line against the current behavior. Simplifying that logic is a separate, reviewable step.

I also need to keep the exact semantics of the int truncation and float casts in the comparisons. The cast of Time.time minus LoginTime to int stays. So do the float casts on s_promoTime, AccountCreateSecondsTime and timeDiff, and the 3f multiplier. The boundaries stay strict: greater-than for the pirate pack, and strictly inside the range for the other. The lambdas in OnCompeteBuy read golds.Response, which captures the same object the old variable held, so the instance ids sent do not change.

The same sweep applies to sibling UI classes. Generic callback parameters like arg1/arg2 become handler/retCode, obj becomes task or response, and dictionary/dictionary2 become online/offline. Unused locals go, and redundant `as` casts after Instantiate are dropped because the generic overload already returns the prefab's type. In this file, nothing outside the method bodies changes: Time2Str stays public with the same signature, so any caller is unaffected.

A test should pin down Time2Str's output exactly. Under an hour: 5 gives "0:05", 59 gives "0:59", 61 gives "1:01" and 600 gives "10:00". At an hour or more: 3600 gives "1:00:00" and 3661 gives "1:01:01", which shows the zero-padded minutes that only appear once hours are present. For visibility, a test should set account age just below, at and just above s_promoTime and three times s_promoTime. It should confirm that each pack type turns on the canvas group only in its window. A handler that is not a BuyGolds handler, or a failed purchase, must send no equip requests.